When the level readings come back with no valid maximum, the volume plot hides its bar but then skips the rest of that tick, so the display is not refreshed and goes stale. Separately, every time the view reloads, the slider timer's tick handler gets attached again and fires multiple times per tick. Both should behave correctly.

In the plot update path, a NaN in either maxSlowDb or maxFastDb calls HidePlotBar_CallFromUI and then returns early. The comment next to that return says it also skips the refresh for that tick. So hiding the bar and clipping warning never shows up on screen until some later tick with valid data. Dropping the return lets control fall through the if/else to the refresh that follows, which now reflects the hidden state. I still need to check that nothing after the else branch relies on valid maxima. If something does, it would have to be guarded rather than brought back under an early exit.

In the Loaded handler, SliderTimer_Tick is subscribed with += on every load, and the existing comment admits this stacks handlers. Detaching with -= just before attaching is idempotent and harmless on first load, and it avoids needing a separate "already subscribed" flag. Tests should check that a NaN update still triggers a refresh, and that reloading the view twice results in one tick handler call per timer tick.